Exporting GL codes to a spreadsheet and importing a spreadsheet of GL codes both fail today, because neither operation is implemented. Users need to download their GL code mappings, edit them in Excel and load them back. Whatever is exported must import back exactly as it was, including account codes such as 1000/010 and the non-accommodation flag, so the round trip never corrupts a mapping.

Right now ImportDatabaseActivities.ImportGLCodes throws NotImplementedException, and so do the ExportGLCodes constructor and GetBytes. SdlGLCodesWeb has no members, so there is nothing to carry the codes in. I'm giving it a GLCodes list that is initialised empty. Then I'm writing both ends against one fixed layout: a bold header row, then one row per code, with seven columns in the order ID, product, category, subcategory, non-accom flag, account, description. The import reads the first sheet by column position, not by header name, so the two ends only have to agree on order. I'm reusing the existing ClosedXML wrapper and the ImportHelper routines rather than building anything new.

The risky edge case is the account column. A value like 1000/010 could be read as a date or a number and lose its leading zero, so that column gets formatted as text. Null account and description values are written as empty strings. An empty sheet should give back an empty list. Unparsable IDs fall back to 0, and an unparsable flag falls back to false. The test puts two codes through export and import and compares the serialized JSON. One code has a product and the flag set, the other has category and subcategory set, so unset IDs are checked as well.